The CSV export code and the count and status helpers in this form use meaningless local names such as num, num2, num3, num4, list2, list3, data2, response2, str, info3, info4 and numbered exception variables. Anyone maintaining the export loop has to work out by hand which variable is the total, which is the rows read so far, which is the percent and which is the page number. I want these locals renamed to say what they hold, with the comments updated to match, and with no change at all in what the code does.

The export routine fetches a total row count from GetCountCSV, which it casts directly to int. It then pages through GetInvolvedInfo starting at page 1. It adds each page to an accumulating list, updates a progress percentage, and stops when a page is null or has fewer than 0x7d0 rows. After that it writes a header row and one row per InvolvedInfo, built by reflecting over its string properties. Right now all of that is carried by num, num2, num3, num4, list2, response2, data2, list3, info3 and info4. Even with the existing comments, a reader has to trace every assignment to follow it. GetCount, CheckEndExportCSVStatus and CheckStartExportCSVStatus also use a bare num, and the catch blocks use exception2, exception3 and exception4 for no clear reason.

The need is purely about readability, so I'll do this as a rename only. I'm not restructuring anything. I'll leave the 0x7d0 literal, the direct cast on the count, the divide-by-zero path when the total is 0, and the status-check calls in the catch path exactly as they are. Changing behaviour in the same pass would make it harder to confirm that nothing moved. A rename that compiles and keeps every expression the same is easy to review.

For the names, num in the export becomes totalCount, num2 becomes readCount, num3 becomes percent, and num4 becomes pageNo. list2 and response2 become pageList and pageResponse. data2 becomes searchData, which mirrors the searchData variable passed to ExecuteInsert elsewhere in this class. str becomes equipmentTypeFlag, after the config entry it is read from. info3 becomes involvedInfo, info4 becomes property, and list3 becomes fields. In GetCount the variable becomes count. In the two status checks it becomes status, since that is what the server returns there. Each numbered exception becomes plain exception. That is fine because each one lives in its own catch scope, so there is no clash with the other exception variables in the file.

I need to check a few scoping points. Inside the export method, the outer accumulating variable is still called list, so renaming list2 to pageList and list3 to fields won't collide with it. The new name searchData is local to this method, so it doesn't shadow the searchData used when starting the insert thread. The loop counter i stays as it is. I also need to update the comments that name variables: the one saying page numbering matches the first value of num4, and the one saying a missing config entry leaves str empty. If they keep the old names they become misleading.

Nothing outside this file should need touching. These are all locals, and none of them is part of any signature or serialized shape. The reflection loop reads property names from InvolvedInfo itself, not from my locals, so the CSV column order stays the same.

For testing, the main thing is behavioural equivalence. An export against a known dataset should produce byte-identical CSV output. That includes the header row, with the column 10 label depending on whether EquipmentTypeFlag is exactly "ON". The progress literals should match at each page, with the same stopping point when a page returns fewer than 2000 rows. GetCount and the two status checks should return the same integers as before, and the error paths should log the same messages as before.